Some names in the cleanup and troubleshooting code no longer match what they hold. The local that holds the "Caches graphiques" category (pass 3: Direct3D, NVIDIA, AMD and Intel shader caches) is called `screens`. The builder for the "Dépannage" page is called `BuildRepairs`, which is easy to confuse with the separate "Réparations" page. I want these names to match their content so the code is easier to read. Behaviour and user-visible text must stay exactly as they are.

Today the category built for pass 3 is stored in a variable named `screens`. Its `Name` is "Passe 3 · Caches graphiques" and its roots are shader and DirectX caches under the local app data folder, so nothing in it relates to screens. I'll call it `graphics` to match its `PassName`. This is purely a local rename. Every use sits in the same block: the six `Roots.Add` calls and the `categories.Add`. The order of roots and categories stays the same. `DefaultChecked` stays true. The labels are untouched.

The method `BuildRepairs(Panel p)` builds the "Dépannage" page, described as a checkup of system, memory and caches. Meanwhile `BuildSystemRepairs` builds "Réparations", so the current name suggests the wrong page. I'll rename it to `BuildCheckup`. The method is private, and its one caller, the page setup that calls it with `pages["Dépannage"]`, has to change in step, or the build breaks. I should search the project to make sure nothing else, such as a reflection string, still uses the old name. I'm not renaming the page key or the French titles, because users see them.

The same cleanup covers a few other misleading names elsewhere: the `tabs` loop variable in navigation, the `Mbps` suffixes on the gauge's `SetReading` parameters, and the `passHasManifest` flag in the pass loop. No test needs new behaviour pinned down. A build, plus opening each page and running a cleaning scan to confirm pass 3 still lists the same roots, is enough.